The fixed-length byte lists behind the device editors accept any byte, but some lists have a narrower range. Switch-panel button colours share a byte with a second colour and must stay within 0..15, and a BLE button symbol that isn't in the symbol list ends up as 255. Out-of-range values should become 0 before they are stored or sent on, so the device never receives an invalid setting. The hand controller's lists should keep their full byte range and behave exactly as they do now.

Right now the private Bytes collection in the hand controller stores whatever SetItem receives. If the new value differs from the old one, it passes that raw value to the change callback. That works here, because functions, LEDs and both colour sets use the full byte. The switch panel and BLE control need the same collection with a cap, though. Colours packed as nibbles must stay below 16. The symbol index must stay below the symbol count, since IndexOf gives -1, which is stored as 255.

I'm giving Bytes a limit. Any value at or above the limit is stored as 0. The change test and the callback then use the stored value, not the incoming one. This matters for two reasons. A clamped write that leaves the element unchanged, such as 0 replaced by 0, should not count as an edit. And the callback must never forward the rejected value. I'm not clamping at each callback site: that would leave the collection showing a value the device never gets. Every hand-controller list passes 256, which no byte reaches, so its behaviour is unchanged.

In the same pass I'm narrowing Flush's early return to pendingGeneral or pendingExt. Before I do that, I need to confirm that pendingFunctions is never set on its own. Otherwise, a functions-only edit would stop triggering a flush.

A test should pin down four things. A value equal to the limit becomes 0, and one just below it is kept. Writing an out-of-range value over a 0 does not fire the callback. Over a non-zero value, the callback fires with 0. With a limit of 256, every byte passes through unchanged.